Window back-navigation breaks when windows are disabled or close out of order. Pressing Escape with no navigator registered can fail. The wrong navigator can lose its place in the stack when another one removes itself. The stack should only ever drop the window that is actually leaving, and Escape should be harmless when nothing is open.

Right now `removeNavigator` takes no argument and calls `RemoveAt(0)`. Whichever navigator asks, the front entry goes, even if the caller sits deeper in the stack. Escape handling indexes `navigatorStack[0]` without checking the count. The comment there says the stack "must not be empty", which nothing guarantees. Navigators also re-register on every `OnEnable`, but only pop-ups remove themselves, on Cancel. A disabled window therefore probably leaves a stale entry behind, and the next removal can drop the wrong one.

My plan is to pass the navigator into both the instance and static `RemoveNavigator`, and use `List.Remove(navigator)` so only that entry goes. If it is absent, nothing happens, which also covers a Cancel followed by a disable. I'll guard Escape with `navigatorStack.Count > 0`. `WindowNavigator` needs an `OnDisable` that removes itself, and `RemoveFromNavigator` should pass `this`. Any other callers of the old parameterless method still need a look. Tests should cover removing a non-front navigator while the front one stays, disabling a window, and pressing Escape on an empty stack.